Several battle tests open with comments that begin "Job 17:", "Job 18:" or "Job 19:". These labels refer to outside tracking that readers of the test file cannot follow, and they will go stale. The comments should describe only the behaviour under test: next wave and boss, paid retry, pause and resume, and the leader's skill bolt on victory. They should read the same without any job numbering.

The test comments above BattleNextWaveBringsItsBoss, BattleRetryRestartsTheWaveKeepingItsDamage, BattlePauseHoldsTheBoard and the victory test near the leader's bolt each start with a "Job N:" prefix. Two of them share "Job 17". The rest of each comment already says what the test checks: the boss wave getting its script by name, the retry keeping the wave's damage and giving the player the first move, pause taking input away, and the charged skill firing bombs before the result window opens. The prefix adds nothing a reader can act on. It only ties the file to a numbering that lives somewhere else.

I am dropping the prefix and capitalising the first word so each sentence still reads cleanly. The wording after the prefix stays as it is. Changing a comment does not change behaviour, so no test needs to be added or changed, and the asserts stay untouched. Other test files probably use the same "Job N" labels. I still need to search for them so the style matches across the project.